Each of the number-picking dialogs (four-digit pattern, reversing, wins, triples and similar) carries its own copy of the same plumbing: the ReturnNNNN list, clearing it when the dialog opens, refreshing the list as the user types, and the OK and Cancel handlers. Only the way each one generates its numbers differs. The copies can drift apart, and any fix has to be repeated in every form. I want the shared behaviour kept in one place, so that each dialog only says what numbers it lists, with no visible change for users.

Today FrmSP_ปักเลข4ตัว declares its own public ReturnNNNN list. Its VisibleChanged handler clears that list and calls ListNumbers when the form is shown, and TextBox1.TextChanged calls ListNumbers too. Button1 copies every ListBox1 item into ReturnNNNN and closes the form. Button2 empties the list and closes. Only ListNumbers, which expands a "/" pattern into the missing digits, belongs to this form. The sibling dialogs repeat the same scaffolding word for word, so it belongs in one common base form.

I am moving that shared part into a base form, FrmSP_เลือกเลข, which holds ReturnNNNN, the VisibleChanged, TextChanged and button handlers, and an overridable ListNumbers. This form then inherits from it, overrides ListNumbers as Protected Overrides, and sets its caption in the constructor. I prefer this to a shared helper module because the handlers are bound with Handles on the controls themselves. One inherited form puts the controls and the wiring together. Callers keep reading ReturnNNNN by the same name, so they should need no changes, though that is worth a check. The caption now comes from the constructor, so the base form's designer probably has to leave room for that. Forms needing extra controls, like the win dialog's up-and-down checkbox, can still add them in their own constructor.

The "/" expansion itself stays as it is. A test should confirm three things for every subclass. Opening the dialog clears ReturnNNNN and fills the list. OK returns exactly the listed items. Cancel leaves ReturnNNNN empty. It should also check that a pattern such as "12/" still gives 1200 to 1299 through the base form's hooks.